The Schematron validator carries small bits of noise. It has a redundant explicit cast when the schematron namespace is declared, and a one-use local that holds the parsed document only to get its navigator. Tidy these up, with no change in behaviour, so the code reads cleaner alongside the similar cleanups in the neighbouring validators.

`Sch` is declared by casting a string literal to `XNamespace` explicitly. The field is already typed `XNamespace`, and the implicit conversion from string does the same thing, so the cast is only clutter. In the validation method, `icDoc` is created from a `StringReader` over `metin` and used once, to call `CreateNavigator`. Nothing else touches it, so I can chain the construction and the navigator call and drop the name. The navigator keeps its reference to the document, so its lifetime is unchanged. The namespace URI string stays exactly the same.

This is the same kind of pass being made in the sibling classes: renaming `Ad` and `_set` there, and inlining one-shot locals in `GibIstemci`. I keep it purely mechanical. Nothing else in this file should reference `icDoc`, though I'll confirm that it compiles. A test only needs to confirm that existing Schematron checks still report the same errors for the same input documents.